The move-name change menu still passes its button actions to the gamepad manager as plain integers, through `(int)ButtonAct...` casts. The rest of the menus are moving to pass the `ButtonAct` enum value directly, and this screen should do the same. That keeps it consistent and working against the typed input queries. Navigation must not change. Left and right cycle focus, Confirm acts on Reset, and up or down hand the cursor to the move list. Cancel steps back through list-move mode, then Exit, then leaving.

In the input handling of `Menu_ChangeMoveName`, every query to `GamePadMan` casts the action first. Left and right use `GetButtonRepeating( PadPort.Any, (int)ButtonAct.CursorLeft )` and the CursorRight equivalent. Confirm and Cancel use `GetButtonDown` with an int cast, and up and down use `GetButtonRepeating` the same way. The logic around these calls is sound. Left moves Exit → Reset → FilterCategory, right moves Reset → Exit → FilterSlot, and up and down call `dialog_MoveList.GetCursor` with `ToBottom` or `ToTop`. Only the type handed to the input manager is at issue.

The need comes from the input layer. The button queries are probably being moved to take `ButtonAct` itself rather than an int. `Menu_Credit` gets the same treatment for its `GetButton` and `GetButtonDown` calls, which points that way. Once the query takes the enum, an int argument is at best redundant noise and quite possibly a compile error, depending on whether an int overload survives. I still need to check that in `GamePadMan`.

I could keep an int-accepting overload in `GamePadMan` so that old call sites keep compiling. That would leave two ways to ask the same question and keep the loosely typed path alive. It would also let any stray integer through as a button. Passing the enum directly is the smaller and clearer fix. It drops six casts in this file and keeps `PadPort.Any` and the repeating versus down semantics exactly as they are. I won't touch the odd spacing in the Cancel call or anything else in these branches.

There are no real edge cases in behaviour. The enum value is the same number the cast produced, so which physical button triggers each branch should not change. The one thing to watch is that each call keeps its query kind. Left, right, up and down must stay on `GetButtonRepeating` so held cursors auto-repeat, and Confirm and Cancel must stay on `GetButtonDown` so they fire once. Beyond this file, I should search the project for any other `(int)ButtonAct` arguments to `GamePadMan` and convert them the same way. Otherwise the build may break, or the code is left half-migrated.

For testing, I'd pin down that the screen navigates exactly as before. With focus on Exit, a left press moves it to Reset, and a right press moves it to FilterSlot. Confirm on Reset opens the selection dialog. Up and down give the cursor to the move list at the bottom and top. Cancel first ends list-move mode, then focuses Exit, and only leaves when already on Exit. A held left or right should keep repeating. The project should also build with no int-typed button arguments left at these call sites.